For an API 520 gas sizing, the Selection Chart button on the valve selection page charts the wrong orifice. For example, take air at 10000 lb/h, 100 psig and 559.67 °R. By hand that needs about 1.016 in², so orifice J, and the initial sizing page shows J. The selection chart, however, does not start at J. It should chart the same required orifice that the initial sizing gave. Engineers use the chart to pick a valve around the needed size, and a wrong starting orifice makes that pick misleading. The behaviour should be covered by tests.

When the user presses the selection chart button in the valve selection control, the code computes `reqOr` by handing `_wizardData.Sizing.CalculationResult.RequiredDischargeArea` to `Calculations.API520.GetRequiredOrifice`. The comment there says "-" means no orifice letter was found, and in that case the chart falls back to D. Any other text goes through `Enum.Parse` into `Core.Sizings.API520.Orifice`. The resulting base orifice is passed to `FormValveSelectionChart`.

For an API 520 sizing, the result's own required discharge area is NaN until a valve is chosen. So at this point the lookup gets NaN, probably returns "-", and the chart silently opens at D instead of the real required orifice. The correct number already exists. `API520CalculationResult.InitialSizingCalculationResult` carries both the required area and the required orifice letter, and the initial sizing page shows that letter.

The fix is to use the initial sizing's `RequiredOrifice` whenever the result is an `API520CalculationResult`. For any other result type, the existing area-based lookup stays as it is. I could instead recompute the letter from the initial sizing's area, but reading its orifice directly guarantees the chart agrees with what the initial sizing page shows. The "-" fallback to D and the `Enum.Parse` step remain. I expect the initial result's orifice to be either "-" or a valid enum name, but that is worth confirming. I also need to check that the initial result is never null when the button can be pressed. The initial sizing page comes before valve selection, so it is probably always filled in.

The tests should walk the wizard with a case whose answer is known by hand: air, 10000 lb/h, 100 psig set pressure, 10 percent overpressure, 559.67 °R, which gives A = 1.016 in² and orifice J. A shared helper sets those service conditions, stops the walk on a given page, and lets each test act on the pages it reaches.

The first test stops on the initial sizing page. It pins the initial result's area to 1.016 within three decimals, checks the required orifice is "J", and reads the page's `cellSelOrifice_Value` by reflection to confirm that "J" is what the page shows. The second test clicks the initial sizing page's select button, so an API 526 valve is chosen and the valve selection page opens on its type. It then invokes `buttonSelectionChart_Click` on the `ctlValveSelection` control. Modal forms are answered through the existing `PipeAndValveJobsTests.RunWithAnswers` helper: the waiting dialog gets None, and everything else is cancelled after reading the chart form's `_chart.Orifice`. The test asserts that the charted orifice is "J". Before the fix, this test would see D instead.